When namespace grouping is on, calls under one namespace that show up beneath different parents in the call tree are merged into a single group node. That node is attached to only one parent, so calls from other branches appear in the wrong place. Each parent should get its own namespace group node, so the tree stays accurate within each thread.

Right now the method looks up mNamespaces by the exact fullNamespace string and reuses whatever node it finds. The cache is cleared per target, so group nodes are not shared across threads. Within one thread, though, the same namespace can appear under several different parent nodes. The cached node already has a Parent, so the second caller gets a node that belongs to someone else. The new child is then grouped under the wrong branch.

I want the lookup to accept a cached node only when its Parent is the parent passed in. Swapping the dictionary key for a composite or nested parent-keyed map would change the whole cache. Instead, I keep the string key and append "/" while the found node has a different parent. I probe until I hit a match or a free slot, and I store a new node under that probed key. I assume mNamespaces returns null for a missing key, as the existing null check implies. I should check that no real namespace string ends in "/", so a probed key can't collide with one. A test should put the same namespace under two different parents and assert two distinct group nodes, each under its own parent. It should also assert that repeat calls under one parent still reuse its node.